Venue-session refunds and member product returns each carry their own copy of the same refund logic: splitting a refund amount across the order's original payments, checking the member account and walk-in card, and paying each refund line back through the online channel, balance or points. The copies are near-identical and can drift apart when one side is fixed. I want both flows to run on one shared behaviour, so a fix lands in both at once. Preview amounts, error codes, ledger remarks and stored payment records must stay exactly as they are today.

Today the venue refund method works in two phases. The preview phase sums `TotalMoney` over the selected sessions. It then loads the order's non-cancelled payments with a positive `PayAmount` and splits the value across them in proportion to each amount, rounded to two places, with the last payment taking the remainder. Each line gets a name from `CustomPaymentTypeService`, and the result comes back with the value in `extend`. The execute phase loads the member card and account, returning "300002" when the account is missing and "300039" when the card is "0000" and the refund uses code 002, 003 or 011. It then builds the refund `OrderLog` and loops over refund lines with a positive amount. Online codes and "021" go back through the channel, failing with "300904" or "300907". Codes 002 and 011 go back to the balance, 011 with type 4. Code 003 goes back as points and fails with "300057" when the offset percent is zero. Every line is written as an `OrderPayment` on the refund order.

The member return path in the other file has the same three blocks almost line for line. It differs in how the refund value is computed, in its remark strings, and probably in one small detail inside the payment loop. The need is to stop keeping two copies in step by hand.

My plan is three private helpers. `RefundShares(orderId, value)` covers the proportional split. Each caller keeps its own value calculation and passes the result in. `RefundAccount(order, refunds, out member, out account)` covers the lookup and the walk-in card check. It returns a refusal or null, so callers keep their existing `refused` pattern. `RefundPayments(orderId, refundOrder, account, refunds, flag, balanceRemark, pointRemark)` covers the loop. The remarks become parameters so venue refunds still log "场地退款…" and returns still log "会员退货…". I am using a bool rather than two loop variants because the difference between the paths is small. I still need to confirm exactly what the return path does differently so that the flag (true for returns, false for venues) reproduces it. I considered a base class or a strategy object, but that is heavier than two callers justify. The helpers go in one place, probably the same partial class that now holds `RefundShares`.

Order of operations matters. The account check must still run before the refund `OrderLog` is built, and the payment loop must still run after the order fields are filled and before the sessions are touched. The channel call must keep converting the amount as `Convert.ToInt32(PayAmount * 100)`. The loop must still return as soon as one line fails, just as it does now. For the split, when there are no eligible payments, the loop never runs and the division by `paid` never happens. That has to stay true when the code moves.

Nothing outside these methods should need changes. The public method signatures and result shapes stay the same, and the only moved dependencies are the repositories and services the class already holds.

Tests should pin down the following for both flows. The preview split has to match to the cent, including the remainder on the last payment, and `extend` has to equal the value. Each error code has to surface unchanged: 300002, 300039, 300904, 300907 and 300057. Balance and point ledger entries have to carry the right remark for each flow, and code 011 must still use type 4. `OrderPayment` rows have to be written with the online `PayContent` filled in from the matched payment. One return-specific case should cover whatever the flag controls.